Calls to the ApplyMaterial overloads for meshes and solids fail to compile wherever callers pass only the entity and style. Those two-argument calls should build again and behave as before, with the surface treated as a non-base surface unless a caller says otherwise.

Today both ApplyMaterial overloads, one taking a Mesh and one a Solid, require isBaseSurface as a third positional argument. Call sites that give only the entity and a style string therefore produce compile errors. The same pattern shows up elsewhere in the build, in setCurrentPlane, isPointinSurface, returnCentroid and readPointGroups. Each has a trailing Boolean that callers expect to be able to omit. The cleanest fix is to make isBaseSurface Optional with a default of False on both overloads. The alternative is to edit every caller to pass False explicitly, which touches many more places and adds noise to calls that never cared about base surfaces.

False matches what a caller that omits the flag probably means, since base-surface handling is the special case. Overload resolution between Mesh and Solid still works on the first parameter's type, so the optional parameter should not cause ambiguity. A test should check that a two-argument call compiles and applies the same material as passing False explicitly. A call that passes True should still get the base-surface treatment.